Logging in or registering from the in-game form opens the account service's pages over plain http, but they should open over https. The register call also needs to reach the service's register page over https. The form fields must reach the service exactly as they do today.

Today clicking register opens two addresses. The first is the login page with the escaped email, password, token and game id, and the test expects it to begin with http. The second is the register page, whose fields the test checks but whose scheme and path it never checks. So the register address could be wrong and nothing would catch it. The cause is probably a shared http base that both addresses are built from. I would switch that one base to https rather than patch each call. That keeps login and register from drifting apart, and I still need to look for any other caller that builds from it.

The test should expect the login address with https in full. It should also check that the second address starts with the https register path. The field checks stay as they are: the email with its @ as %40, the password with %26 and %20, the Persian username run through EscapeDataString, and the ending with tokenuser and game_id=7. Those show the scheme change leaves the query untouched. The order also matters: login opens first and register second.